The public `LoadTypeSet(string)` method on `SerializationTypeCollection` names its parameter `itsi`. That name is unclear to callers, and it shows up in IntelliSense, in named-argument calls and in reflection. Give it a self-describing name so the method's purpose reads clearly, with no change in behavior.

Right now `LoadTypeSet(string itsi)` passes the string to `PartialTypeResolver.TryResolve`. It checks that the resolved type is assignable to `ITypeSet` and forwards it to the `LoadTypeSet(Type)` overload. Otherwise it throws an `ArgumentException` with code E2474-20, quoting the identifier. The logic is fine. The only issue is that `itsi` is a cryptic abbreviation on a public API, so I'm renaming it to `typesetidentifier`, which matches the wording "type-set identifier" already used in the error message. I'll keep the message text and the error code exactly as they are.

In C# a parameter name is part of the public surface. Callers using named arguments like `itsi:` would stop compiling, so I'll search the project for any such call sites and update them. Positional callers are unaffected, as is anything bound through the type rather than the string. No test of behavior is needed beyond the existing ones: a resolvable type-set name loads, and an unresolvable one throws E2474-20 with the identifier quoted.